The builder for coref mention messages reaches into the message through static helpers whose names say nothing about their purpose. They are called things like hsl, hsm, hsw and hta, so a reader cannot tell which field a call writes or reads without opening each helper. That makes the copy-from-another-message and build paths hard to review and easy to get wrong when fields change. Each helper should have a name that says which field it reads or assigns, or what flag it checks. Behaviour must not change, and the Polarity message should get the same naming.

Right now the CorefMention builder does two things through these helpers. In mergeFrom, for each present enum-like field (mention type, number, gender, animacy), it sets the matching builder bit, reads the value from the other message with hsw, hsx, hsy or hsz, and calls onChanged. It then merges unknown fields obtained through hta. In buildPartial it hands every stored value to the new message through hsl to hsu. It does this whether or not the field's bit is set. Last, it hands over the collected presence mask through hsv before onBuilt. maybeForceBuilderInitialization checks hsk, which returns GeneratedMessageV3.alwaysUseFieldBuilders, and the if-body is empty. None of that logic is wrong. The trouble is only that the names hide which field each call touches. A swapped pair, such as passing number_ to the gender assigner, would be invisible.

I'll keep the helpers and give them names that say what they do. The assigners become assignMentionID, assignMentionType, assignNumber, assignGender, assignAnimacy, assignBeginIndex, assignEndIndex, assignHeadIndex, assignSentenceIndex and assignPosition. The mask assigner becomes assignBitField0. The readers become mentionTypeOf, numberOf, genderOf, animacyOf and unknownFieldsOf. The flag check becomes isAlwaysUseFieldBuilders. One alternative is to drop the helpers and have the builder write the message's fields directly. That would change which class touches which field and widen the fields' access, so it is more than a rename. Keeping the static helper shape means each call site changes by name only. The argument order and return values stay the same, because each assigner still stores the value and returns it.

The Polarity message follows the same pattern with hfh to hfq. I'll use the same vocabulary there: isAlwaysUseFieldBuilders, assignProject… for each of the seven projection fields, assignBitField0 and unknownFieldsOf. Anyone moving between message types then sees the same words. The existing comments in the Polarity builder describe ordering and stay accurate after the rename. Unknown fields are still merged after the known ones, and the mask still goes over after all values.

Every definition and every call site has to move together, or the build breaks. In the CorefMention class the assigners and the flag check are clear. I still need to confirm where the reader helpers (the old hsw through hta) are defined and rename those definitions in the same pass. The helpers are internal, so other code in the assembly could call them too. I'll search the whole project for each old name rather than assume the builders are the only callers. Reflection or string lookups on these names would not be caught by the compiler, so that search matters.

For edge cases I'll watch the order inside buildPartial. Values go in before the mask, and the mask goes in before onBuilt. The unconditional value transfer also has to stay, so unset fields still pass their stored default and presence is decided only by the mask. In mergeFrom, each reader must still sit inside its own has-check, and the bit it sets must stay the same (2, 4, 8, 16).

A test should build a CorefMention with only some fields set. It should check that the has-accessors report exactly those fields and that the getters return the set values. It should then merge that message into a fresh builder and check the same presence and values, including that unknown fields survive the merge. A similar round trip for Polarity across all seven projection fields would confirm that no assigner got paired with the wrong field during the rename.